Each new run adds another copy of the segment-entering handler, so segment handling fires several times per segment from the second run onward. Also, the delayed joystick connect four seconds after the start reconnects the stick even after the coin has failed. Both should stop.

In the run-start coroutine, after raising RunStarting, I subscribe HandleEnteringSegment to Coin.Instance.EnteringSegment with no matching removal. The existing comment already says so. Because the coin singleton outlives a single run, every "Next" or retry adds another delegate. I could pair the subscription with an unsubscribe at run end, but runs can end in several ways, such as failing, finishing or reviving. An unsubscribe placed just before the subscribe is idempotent and covers every path. The next-level test should count coin EnteringSegment raises against the run's own EnteringSegment raises and expect them to be equal, and greater than zero.

The coroutine then waits 4 seconds and unconditionally connects the joystick as a fallback for next-level runs. If the coin dies inside that window, the failed menu is up but input comes back. I'll gate the connect on Coin.Instance.alive. A fail test should run past the window and check that LevelFailedMenu is active and Joystick.Instance.Connected is false.